Dividing a Money by zero currently hangs instead of producing a result, and Money amounts lose precision or overflow when converted to double or long. A zero divisor should give positive infinity promptly. Large units should convert to double without overflowing, and ToInt64 should return exact whole values.

SetMoney normalises a value by dividing it by 1000 and raising unit while the absolute value is at least 1000. When a Money is divided by zero, the value becomes infinity. Infinity divided by 1000 is still infinity, so that loop never ends. The smallest fix is to add a not-infinite condition to that loop so an infinite value is left as it is. I will also note this in the SetMoney summary. Refusing division by zero with an exception is the other option, but an infinite amount fits how double arithmetic already behaves here.

Separately, the explicit double operator and ToInt64 scale by Mathf.Pow(1000, unit). That computes in float, so 1000^13 exceeds float's range and becomes infinity. Smaller powers such as 1000^6 are not exact in float either, which corrupts long results. Switching both to System.Math.Pow keeps the computation in double. The ToInt32 path probably deserves a look for the same pattern.

The tests should cover three things. The division runs on a task with a timeout, so a hang fails the test rather than blocking it, and the result must be positive infinity. Money(2, 13) must convert to about 2e39. Money(1.5, "F").ToInt64() must return exactly 1500000000000000000.